While the game is paused (time scale at zero), the synced server clock stops advancing. Anything that reads the server time during a pause then gets stale values. The server clock should keep running at real-world speed even while the game is paused.

Right now the time-sync component advances ServerSyncDateTime in FixedUpdate by Time.fixedDeltaTime. It only does this when IsSync is true. Fixed steps are driven by scaled time, so when Time.timeScale is 0 no fixed steps run and the clock freezes. It is also tied to the fixed step rather than to real elapsed time. I'll move the advance into Update and add Time.unscaledDeltaTime each frame. Update keeps running during a pause, and the unscaled delta reflects wall-clock time. I'm not rescaling fixedDeltaTime, because it would still produce nothing at a time scale of 0. The OnApplicationPause comment that mentions FixedUpdate needs updating to say Update. The behaviour there is unchanged: IsSync goes false and advancing stops until a later sync.

The existing focus test should also run ten seconds with timeScale set to 0, then restore it to 1 so other tests aren't affected. It should assert that the clock still moves between 9 and 12 seconds.